Some local variable names in the PnIDModeler code-behind are misleading or misspelled, which makes the handlers harder to read. The popup outline is held in a variable called `popupPant`. The hover handler calls its button `startPartButton`, although it can be any part button. In the line-selection handler, the context object is named `viewModel`, and a viewer panel model is named `mvpvVM`. Rename these so each name says what the variable holds. Behavior must stay exactly the same.

In the hover handler, the code takes `e.Source as Button` and stores it in `startPartButton`. It then reads that button's `DataContext` as a `PartInfoViewModel`. Nothing in that flow is about a "start" part. It is simply the part button that raised the event, so `partButton` describes it better. Further down, the popup setup builds a `Path` and stores it in `popupPant`. It sets the fill, stroke, stretch, alignment and the parsed outline geometry on it, then adds it to `gridPanel` ahead of `popDP`. "Pant" is just a misspelling of "Path", so `popupPath` is the right name.

Each variable is local to its method, so renaming it means updating its declaration and every use inside that method, including the later `gridPanel.Children.Add` call for the path. The risk is missing a reference or colliding with an existing local. Any missed reference would fail to compile, so the compiler catches it. I will still check that no other local in those methods already uses `partButton` or `popupPath`.

The same cleanup applies to the drawing-selection code. There, the result of `PnIdModelerContext.getPnIdModelerContext()` is called `viewModel`, but it is a context, not a view model, so `context` fits. In the loop over `ClientApp.ModelerViewModel.Pages`, the cast to `ViewerPanelViewModel` is named `mvpvVM`, and `viewerVM` reads more clearly. I am deliberately not touching the `(sender as ListViewItem)` cast or the `e.Source as Button` pattern. Changing those would alter behavior, not just names. No new test is needed beyond confirming the build succeeds. Hovering a part should still show the same popup, and selecting a line should still select and display the matching drawing.